Each table loader, MissionFindGoodsLoader among them, builds and exposes a second list of row IDs next to its dictionary. That list repeats the dictionary's keys and is probably never used. Loaders should hold only the keyed data, cutting dead code and duplicate state.

MissionFindGoodsLoader.LoadData clears two statics, oriDatas and kindIDs. It then walks the rows from DataTableReader.Read("MissionFindGoods") and stores each row in the dictionary while also appending its ID to the list. GetMissionFindGoodsKindIDs hands that list out. The list adds no information beyond the dictionary's keys, apart from insertion order and possible duplicate entries when an ID repeats. Those duplicates are probably unintended, since the dictionary keeps only the last row per ID. The same pattern appears in the Goods, Animal, DropItem, enemy, mission and NonTaskNpc loaders, so I am removing it everywhere at once rather than putting it behind a shared helper nobody calls.

Before deleting each Get…KindIDs accessor I still need to search the project for callers. Any caller should switch to the dictionary's keys through a lookup or be dropped. A compile is the real check here. A simple test should load the table and confirm that GetMissionFindGoodsOriData still returns the row for a known ID.